Clicking the rehire button on the employee form does nothing, or the form no longer builds, because the event hookup still points at the button's old name. Clicking rehire should again mark the employee as rehired with today's server date and close the form with OK.

The form's rehire handler, still named BarButtonItem1_ItemClick, is wired with Handles BarButtonItem1.ItemClick. It runs an update that sets estadoempleado to 'R' and FechaReingreso to getdate() for mintIdEmpleado, then sets DialogResult to OK. The bar item has probably been renamed to btnReingresar in the designer. If so, the old field name in the Handles clause either no longer resolves, which breaks the build, or points at nothing, so the click never reaches this code.

The smallest fix is to point the Handles clause at btnReingresar.ItemClick. I'll keep the method body and its name, because the name plays no part in the wiring and renaming it only adds churn. Wiring it with AddHandler in Load would also work, but the rest of these forms use declarative Handles clauses. I still need to check that nothing else refers to BarButtonItem1, and that no second handler is wired to the same item, which would run the update twice. A test should click rehire on a loaded employee and confirm three things: the row gets status 'R', FechaReingreso is set, and the form returns OK.